When a mod holds a compdata row more often than a base that already holds it, applying the generated patch does not reproduce the mod's count. If the base already has one copy and the mod has three, the patched data ends up with just the one copy. Applying the patch should leave exactly as many copies as the mod has. Replaying the same patch over data that already holds those rows must still not double them. Rows with the same key in different files must not affect each other.

Right now the diff builder emits a '+' per key only for the surplus, mod count minus base count. Apply then skips a '+' whenever the live list `L` holds more copies of the key than this set has added so far, counted in `added2`. Every insert raises both numbers together. So if the base already holds even one copy, `L.Count(...) > n` stays true for every '+', and the surplus rows are all counted as `already` and never inserted. `added2` is also keyed by the row key alone, with no file name, so the same key in two files shares one counter.

My fix is to make the two sides agree on a simple meaning. The builder lists a surplus key as many times as the mod holds it, not just the difference. Apply then pairs the n-th '+' for a file and key with the n-th copy that was present before the set started. It takes that count once, on the first '+' it meets for that key, and keeps it in a `before` map keyed by file plus key. `added2` gets the same key and now counts every '+', skipped or inserted. A '+' is skipped only when `had > n`. With one base copy and three in the mod, the first '+' is met by the existing copy and two are inserted. Over data that already has three, all three are skipped. Counting from a snapshot rather than the live list avoids the lockstep problem that the old check had.

Edge cases: a '-' for the same file and key that runs before the first '+' lowers the snapshot, which is probably what is wanted. Patch files built the old way still list only the surplus, so they would now come up short and probably need regenerating. Tests should pin down base 1 to mod 3, a replay over already-patched data, a key absent from the base, and the same key in two files.